In the communication cockpit grid, the text editors for station names (MACAddressP2, COM35_StationName and the rest of that group) and for the Profinet device name throw when validation runs on a cell whose value was never set. An empty, unset name should simply be accepted as it is, not crash. Set values should still be checked against the station-name pattern, and invalid ones should still be rejected.

Right now both validating handlers, the one in the station-name group and the one for ComProfinet_1_CONF_COM_PROFINET_DEVICE_NAME, cast s.EditValue to string and pass it straight to Regex.IsMatch with EditMaskPatterns.CreateStationName(). When EditValue is null, the cast succeeds and gives a null string, and Regex.IsMatch then throws ArgumentNullException. The comments next to both handlers already say this. So just opening and leaving an unset cell is enough to raise an exception during Validating.

I'll guard the match: Cancel is true only when EditValue is non-null and fails the pattern. So null passes validation and stays unchanged. I'm not turning null into an empty string for the match. Whether an empty string fits the station-name pattern is a separate question, and I don't want the unset case to depend on it. A non-string EditValue still makes the cast throw. That matches the existing comment, and I'm not changing it here.

Both handlers need the same change, and their comments should now say that a null value is left as it is, not that it throws. A test should cover four cases for each of these editors: validating with a null EditValue neither throws nor cancels, a value that matches the pattern is accepted, a value that doesn't match cancels, and a non-string value still fails on the cast.